The bytes-per-sector lookup opens the device with raw numeric arguments (0x80000000, 3, 3) to CreateFileW. Readers have to decode them from a comment. These calls should use the shared named Win32 constants that the rest of the library is moving to, so intent is readable and consistent.

Right now the code opens devicePath through CreateFileW, passing 0x80000000 for access, 3 for share mode and 3 for creation disposition. A comment above spells these out as GENERIC_READ, FILE_SHARE_READ | FILE_SHARE_WRITE and OPEN_EXISTING. The same cleanup is happening elsewhere: the volume enumeration now uses wImport.OPEN_EXISTING, wImport.INVALID_HANDLE_VALUE and wImport.IOCTL_STORAGE_GET_DEVICE_NUMBER instead of bare literals. So I'll use wImport.GENERIC_READ, wImport.FILE_SHARE_READ | wImport.FILE_SHARE_WRITE and wImport.OPEN_EXISTING here. I won't define local constants in this file, since that would duplicate them.

Behaviour has to stay the same. That means wImport needs these constants with the same values (GENERIC_READ 0x80000000, the two share flags OR-ing to 3, OPEN_EXISTING 3) and with types that fit this CreateFileW overload's parameters. I still need to check whether they exist there and what they are typed as. The handle.IsInvalid check and the IOCTL_DISK_GET_DRIVE_GEOMETRY read, with BytesPerSector at offset 20, stay as they are. The existing comment is now redundant, but it does no harm. A test only needs to confirm that reading a known drive still reports the same sector size.